When the selected id on a tree picker changes quickly, the displayed name can belong to an earlier selection. An older database lookup can finish after a newer one and overwrite the name. The shown name should always match the currently selected id, however fast the selection changes.

The SelectedItem property-changed handler on TreePicker awaits App.Database.ListTreeItems.GetAsync for the new id. It then writes SelectedItemName whenever the lookup returns an item. Each change starts its own lookup, and nothing ties a result to the selection that asked for it. If id A is set, then id B, and A's lookup finishes last, the picker shows A's name while B is selected. A null id clears the name at once, but a pending lookup for an earlier id can still put a name back afterward.

The fix I prefer is small. After the await, I write the name only if the bindable's SelectedItem still equals the id that was looked up. Stale results are then dropped. Cancelling earlier lookups would need token plumbing that GetAsync probably doesn't support. When no item matches, the previous name still stays, and I'm keeping that behaviour. I'll update the comment to say this. LocationPicker has the same pattern and needs the same guard, and I should check for other pickers that do the same. A test should set two ids in quick succession, complete the lookups in reverse order, and assert the name matches the second id. It should also set an id and then null and check that the name stays empty.